Removing a command from a sequence doesn't work on a list that holds fewer commands than the maximum slot count, and on a full list it leaves the last entry duplicated instead of shrinking the list. Removing should only accept valid positions and cut the list length by one.

Right now removeCommand checks ix against def.maxCommandsPerSequence() rather than against the real list size. It then shifts entries down up to that maximum and never changes the length. If the list holds fewer commands than the maximum, the shift indexes past the end. An index that is at or past commands.Count but below the maximum gets past the guard, so the failure happens at the first step of the shift instead of at the check, or not at all when the index is the last slot. On a full list, the last command stays duplicated. The cause is that the method treats commands as a fixed-size slot array. I'll make both the bound and the loop use commands.Count, then drop the trailing element after the shift.

Other code might depend on the list staying fixed-length, for example by indexing slots up to the maximum. That probably needs a look. Tests should cover removing the first, middle and last entries of a partly filled list, and check the order and the count afterwards. They should also check that an index equal to Count throws IndexOutOfRangeException.